The payload-type switch that picks which EPA packet builder to call still uses the old upper-case names for several `EPayloadType` values, such as GET_SYSFILE, COMMIT_ALL, SET_RELVALUE, the CHN…FILTER family and CLEAR. The enum's naming for these payload types has moved on, so this dispatch no longer lines up with it and probably does not build. The switch should use the payload-type names the enum now defines. Every payload type must still reach the same builder with the same arguments as before, so command encoding does not change.

The method switches on an `EPayloadType` and fills `epaPacket` by calling one `GetEPAFor…` builder per case. Some cases pass `vtable` and one passes a literal `false`. Several labels use short upper-case constants: GET_SYSFILE, COMMIT_ALL, SET_SYSFILE, SET_RELVALUE, CHNPASSFILTER, CHNSHELFFILTER, CHNPEQFILTER, CHNHORNFILTER, CHNXOVERFILTER, CHNNOTCHFILTER and CLEAR. The names I am moving to are GetSystemFile, SetValueCmd, SetSystemFile, SetRelativeValue, PassFilterCmd, ShelvingFilterCmd, PeqFilterCmd, HornFilterCmd, CrossoverFilterCmd, NotchFilterCmd and ClearFilter. They mirror the builder each case calls. Before editing I want to look at the enum to confirm those members exist under exactly these spellings and that the old ones are gone.

Only the case labels change. Each body keeps its call and arguments. GetSystemFile still goes to `GetEPAForGetSystemFileCmd`, and SetValueCmd still calls `GetEPAForSetValueCmd` with `false`. The ClearFilter case still calls `GetEPAForClearFilter`. TRANSFER_FILE, GET_LIVE_VALUES, GET_LOG, SYSTEM_DEFAULT and MATRIX keep their labels, and so does the explicitly unsupported case and the `default` branch.

I am renaming the labels rather than adding old-name aliases to the enum or switching on raw integer values. Aliases would leave two names for one value and invite duplicate-label errors in this switch. Raw integers would hide which command a branch handles. Two pairings need a closer look. COMMIT_ALL becomes SetValueCmd, and CLEAR becomes ClearFilter. Those are semantic renames, not mechanical ones. I need to confirm in the enum that each new member has the same underlying value as the old one. If not, a "commit all" payload could silently fall into `default`, or the `false` flag could end up on the wrong command. The same check matters anywhere these values are serialized or compared numerically. Other places that still use the old names probably need the same update, and a project-wide search should show them.

A test should drive each payload type through this method and assert that the expected builder ran with its arguments. That means the `false` flag for SetValueCmd and `vtable` for the filter and relative-value commands. The test should also confirm that none of the renamed types lands in the `default` branch.